MainPage cannot be built outside a device. Its constructor depends on the FFImageLoading image service, with a DEVTOOLS-only iOS workaround that clears the image download cache. That blocks a headless test that constructs the app's pages and checks that MainPage ends up with a ContentPage flyout. The page should build cleanly in a test host with only an event aggregator registered. It should keep its light and dark themes and its folder list item template.

Today the MainPage constructor calls InitializeComponent. Under DEVTOOLS on iOS, it then calls ImageService.Instance.Config.DownloadCache.RemoveOldEntries() to work around stale cached images. That ties the page to FFImageLoading and to the UI.Resources namespace. A headless test host that only initializes Forms, sets Application.Current, merges LightTheme and Global, and registers IEventAggregator in a DryIoc container should not need that. I plan to drop the constructor, the cache workaround and both unused usings. The workaround was only meant for development builds anyway. Construction must still load the page's XAML, probably from another part of the partial class, and I need to confirm that before relying on it.

The page also needs its theme dictionaries and the folder item template at hand. I will hold one instance each of Styles.DarkTheme and Styles.LightTheme as readonly fields, so a theme switch reuses them instead of building new ones. The folder list's item template will come from a small LoadFolderItemTemplate helper. It passes Flyout as the parent value to a loader type named al, and that odd name is unclear to me. SentPackagesPage sheds its constructor and attribute in the same way. The test should pin down that new MainPage().Flyout is a ContentPage once the container is set, and that the container is reset afterwards so later tests are not affected.